Several helper state classes nested in frmMatch (including km and ko) lack fields that the matching code needs: move-generation delegates, game states, and dice and move-history data. The form should build cleanly, with every helper carrying the state its logic uses and the type accessibility consistent.

Today km is a Partial Friend class holding only csn, cso, csp and similar fields. It has no slot for the delegate that turns an EtatJeu and a dice list into candidate (EtatJeu, Coup) pairs. ko is also Friend, and its other partial part needs lists of DiceDetectionResult and CoupApplicatif plus an EtatJeu. The calling code probably expects these fields and a separate holder with integer arrays, a (String, String, Integer) tuple and a frmMatch back-reference. My guess is that EtatJeu or the other referenced types are less visible than Friend. If so, public fields of those types on a Friend nested class cause accessibility errors, so I make km and ko Private rather than widen the domain types.

VB requires all partial declarations to agree on access, so every part of ko (and of dt, du and the others) has to switch to Private together. The new holder only uses primitives, a tuple and frmMatch, so it can stay Friend and non-partial. The copy constructor New(autre As frmMatch.ko) still needs a look to decide whether it should copy the new fields. A test should pin down that the form compiles and that move matching behaves as before.